Several controls on DataEntryForm4 are named like accessor methods: GetCombo57, GetCombo11, GetCombo31, GetLookUp54, GetLookUp48, GetLookUp8, GetLookUp34, GetMemo51, GetMemo7, GetSpin59 and GetSpin13. They are plain fields, but call sites read like method calls, and elsewhere in the form a few members are even called with parentheses. This makes the form's partial-class files hard to read and easy to misuse. I want these controls named as the controls they are, consistently in every part of the form, with no change to what the form loads, binds, computes or saves.

Today the form's load and close code refers to its editors through names with a "Get" prefix. On close, when ModeLookUp.EditValue is 3, it saves GetCombo57, GetCombo11 and GetCombo31 through AppHelper.SaveLookUpRegistryValue. It saves GetLookUp54, GetLookUp48, GetLookUp8 and GetLookUp34 through GridHelper.SaveSearchLookUpValue, and GetMemo51 and GetMemo7 through AppHelper.SaveMemoRegistryValue. On load it raises MaxValue to Decimal.MaxValue on GetSpin59 and GetSpin13. It also builds each Tag query and binds the combos from file and the search lookups from the database. Mixed in with these are controls that already have ordinary names, such as PostalLookUp, ExtraLookUp3, ExtraGridLookUp, ItemSearch, SecondarySpinEdit and UnitLookUp. So the prefix is an inconsistency, not a convention.

The need is readability and correctness of intent. A name like GetLookUp54 suggests a function that fetches or builds something. In sibling files, GetReportTypeRadio() and GetSecondLookUp() are invoked with parentheses, which shows the confusion already spreading. I will drop the prefix so each field reads as a control: Combo57, LookUp54, Memo7, Spin13 and so on. GetSpin59 gets a descriptive name, PrimarySpinEdit, because it is the main quantity spin that pairs with SecondarySpinEdit. The comment that explains why GetLookUp8 is filtered independently has to name the new field too, or it will point at nothing.

I prefer a straight rename to keeping the old fields and adding thin properties with cleaner names. Wrappers would leave two names for each control, and the misleading one would remain. Since the form is a partial class split across several files, every part must move together. That includes the mode 1 and 2 branch that rebinds Combo57 and clears Combo11, the calculation handlers, the list button that opens the selected Combo11 item, and the designer declarations along with any Handles clauses. A missed reference in one file is a compile error, not a silent fault, which makes the rename low-risk.

Edge cases come mostly from VB itself. Identifiers are case-insensitive, so I need to check that no existing member already uses a target name such as Combo57, LookUp8 or Spin13 in any casing, and that no local variable shadows one. The persisted registry keys come from CallerVerifier.GetString2 calls with unchanged arguments, not from control names. Saved values should therefore still load after the rename, but I should still check that nothing builds a key or lookup from a control's Name property.

Behaviour must stay identical. The save still runs only in mode 3, and an unset EditValue still compares as 0 and skips it. The spin limits stay at Decimal.MaxValue. Each Tag is built from the same pieces, and each bind call keeps the same column arguments, the flags and the 12. The shared query text still feeds Combo31, ExtraLookUp3, CurrencyLookUp and UnitLookUp.

For testing, the project building cleanly across all partial files is the first check. Beyond that, a test should open the form in mode 3, pick values in the combos, lookups and memos, close it and reopen it, and confirm the same selections come back from the same keys. It should also check that the lookups list the same rows as before, and that changing the dates still fills the primary spin when LookUp54 has a valid pick.